The real-time monitor manager no longer lines up with the real-time client library's data-type enumeration. Every subscribe and unsubscribe call for queues, queue groups, agent groups, agents, extensions, employees, adherence, media server time, ACD conversations and IVR state refers to data types by names the library apparently no longer uses. The manager needs to request exactly the same monitors as before, under the library's current names, so the application builds against the updated library and dashboards, adherence views and visual queues keep receiving live data.

Right now the monitor manager names every data type with the eNODE_ prefix: eNODE_QUEUE_GROUP_SHIFT, eNODE_QUEUE_INTERVAL, eNODE_AGENT_SHIFT, eNODE_EMPLOYEE_SCHEDULED_SUMMARY, eNODE_IVR_STATE and others. It uses them in the constructor, where mMapper ties each data type to a config table and a state table. It also uses them in every public Add/Remove method that calls AddStatelessMonitor, AddStatefullMonitor, AddStatefulPeriodMonitor or the plain AddMonitor/RemoveMonitor counters. The real-time client's eDATA_TYPE probably now exposes a different set of member names, so these references have to move to the new names. The client wrapper and a WinForms monitor also use renamed members of that library's enums, which points the same way.

The work is a rename that must keep meaning intact. I map each old member to the one that describes the same feed. The agent-group shift type becomes AGTGRP_RTCLIENT_MONITOR. The queue and queue-group interval types become QBYPERIOD_ and QGROUPBYPERIOD_RTCLIENT_MONITOR. The 3-minute and 30-second queue feeds become the totals and now monitors, and the config-queue type becomes VISUAL_QUEUE_MONITOR. Media server time becomes NODE_TIME_MONITOR, ACD conversation becomes AgentInboxMonitor, and IVR state becomes IvrEndpoint. A few pairs need care. The scheduled-adherence summary maps to EMPLOYEE_ADHERENCE_MONITOR, and the scheduled summary maps to ACTUAL_EVENT_ADHERENCE_MONITOR. Config-employee maps to EMPLOYEE_SHIFT_DAY and employee state to EMP_STATE_RTCLIENT_MONITOR. I keep the mixed casing of some names as the library has it. Why it differs is unclear, but it does not matter here.

I won't add a local alias layer or cast to integer values to keep the old names alive. That would hide a real mismatch and leave two vocabularies in the codebase. A direct one-to-one substitution keeps each call site readable and lets the compiler confirm nothing was missed.

Some cases matter more than the rest. Two data types each have two mapper entries: the agent-group type maps to QueueAgentGroupShift and AgentGroupNow, and the agent-shift type maps to AgentShift and QueueAgentShift. Both entries of each pair must move to the same new name, or lookups will split. EmployeeAdherence is mapped under both adherence types, and that must stay true after the rename. AddShiftAdherenceMonitors builds rows only when AddMonitor reports a first subscriber for the actual-event type. RemoveShiftAdherenceMonitors deletes them only when RemoveMonitor reports the last one. Both must use the same new member, or the count never returns to zero and the adherence rows leak. The paired stateless subscriptions must also keep their ordering. Queue and queue-group "now" each take two feeds. The visual queue adds its config monitor before the now feeds and removes it after them. RemoveEmployeeMonitor releases in the reverse of the order AddEmployeeMonitor subscribed.

Outside this file, the client wrapper needs the same treatment for DeviceCtrlActionType (classification code and MKB on/off), ClientType for the auditor login, and RTServerReturnCode and RealtimeRCType in the message-return handling. The WinForms visual-queue refresh call needs the new VISUAL_QUEUE_MONITOR name. Other call sites of eDATA_TYPE across the solution still need a look.

Tests should pin down, for each public Add/Remove method, exactly which data type and key reach the real-time client. That catches a wrong mapping, not just a compile break. They should confirm the mapper resolves the right state tables for the shared agent-group and agent-shift types. They should also check that adherence rows appear on the first shift-adherence subscription and disappear only after the last matching removal.